Each call the client makes to the service should reuse one kept-alive connection rather than open a new one. Today repeated requests, such as several country fetches in a row, may each open a fresh TCP connection. That wastes sockets and handshakes on the phone and the server. A test should guard this.

The client makes each call through a proxy object. A new Countries().Start() goes through that path to the service found by FindServiceUrl(). I suspect each request builds its own HTTP client or handler, or closes its connection, so five calls in a row may leave several sockets to the service port. The likely fix is a single long-lived client, shared and reused, kept in the proxy code rather than made in each caller. That code is not in this test file and still needs a look. Patching each caller one by one would miss the next one added.

The test should run Start() five times and check that each returns Ok. It then takes the port from Root and counts the established TCP connections whose remote port matches, using IPGlobalProperties. Exactly one is expected. If any request drops keep-alive, or the server closes idle sockets too early, the count will be off. Connections from other tests in the same run to the same port could also upset the count, so I should keep that in mind.